Scripts sent to the chat web view can occasionally be lost or run out of order. This happens when a script is queued on one thread while the page's "ready" message is being handled on another. Every script should run exactly once, in order, no matter which thread sends it.

Right now the send path reads `_isReady` and then either runs the script or enqueues it into `_pendingScripts`. The "ready" handler sets `_isReady = true` and then calls `FlushPendingScripts()`. Neither side is synchronized. If a sender checks `_isReady` while it is still false, and the flush drains the queue before that sender's enqueue lands, the script sits in the queue forever. A script that runs directly can also overtake older queued ones that have not yet been flushed. Dispose clears the same queue without any coordination, too.

I'll take a lock on `_pendingScripts` in all three places: the check-and-run-or-enqueue, the set-ready-and-flush, and the clear in dispose. That makes each step atomic with respect to the others. A volatile flag or a concurrent queue wouldn't close the gap between the check and the enqueue, so it wouldn't fix this. The catch is that `RunScript` and the flush now execute while the lock is held. I should check that neither re-enters the send path on another thread in a way that could deadlock. The `_disposed` check still happens outside the lock, which is probably acceptable.

A test should race many senders against the ready message and assert that every script runs exactly once, in enqueue order.